The event subscription code identifies the control's event interface by a hand-typed 16-byte table, and the comment warns that its byte order differs from the usual string form. It can easily drift from the declared event interface, and then no events arrive. The IID should always match the interface the sinks implement, and the connection-point setup should be simpler to read.

Init builds the event IID from a literal byte array passed to Guid(byte[]). The comment says the first three groups are read little-endian, so the bytes do not match the familiar form. Nothing ties the table to _DXSPDFComSDKEpUDEvents. If the two ever disagree, FindConnectionPoint fails, which surfaces as an exception, and subscribers get nothing. I want to take the IID from typeof(_DXSPDFComSDKEpUDEvents).GUID so there is one source of truth. I still need to confirm that the interface carries an explicit GuidAttribute with the right value. Without one, the runtime would generate an identifier that the control does not know.

While I am here, the temporary cp and the cast back to IConnectionPoint add nothing, because the ComTypes out parameter is already that type. I will pass m_ConnectionPoint directly as the out argument, after checking that the field is declared as IConnectionPoint. The failure path has to behave as the comment describes. When the HRESULT fails, the exception must leave m_ConnectionPoint null, and the sink list is not created because its assignment comes after the call. Then the next add retries Init. A test should pin two things. First, the IID equals the value the control expects, so subscribing delivers events. Second, after a failing lookup both fields remain null.